If the assistant chat window is closed while a question is still being answered, the request keeps running. When the answer or an error arrives, the code tries to write it into the log of a window that has already been disposed. Closing the window should stop the pending question and leave the closed window untouched.

Closing the window today clears the `_open` singleton slot if it still refers to this window and disposes the items in `_gambar` and `_kartu`. It does nothing to `_cts`, so `Asisten.AskAsync` keeps running. When the await in the send path resumes, it calls `Say` and sets `_status.Text` on controls that are already disposed. That happens on the success path and in the catch block alike. I want the close handler to cancel `_cts` so the work stops early. I'll wrap the cancel in try/catch because the source may already be disposed or null.

Cancelling alone isn't enough. The await may still complete, either normally or with a cancellation exception, so after it and at the start of the catch I'll return early when `IsDisposed` is set. I won't rely only on catching `OperationCanceledException`, because a result that arrives just before the cancel would still reach the log. Whatever re-enables `_send` probably sits in a finally and should still run. The test should send a question, close the window, wait until `_send` is enabled again, and check that the answer text never appears in `_log`.